A tutorial quest needs to learn when a skill's bullet explodes and where, so that it can apply its own scripted effect at that moment. Today a Skill lets outside code hear about bullet hits, but not about explosions. Quests should be able to subscribe to a skill's bullet explosion and get its position.

Right now Skill.BulletExplode(Vector3 position) only forwards the explosion to ScriptableSkill.OnBulletExplode when one is set. Outside code can listen for hits through onSkillBulletHit and onCurrentBulletHit, but it has no way to hear about an explosion. The kill-player tutorial quest wants its 10000 hit to land exactly when the bullet explodes, and the skill's own damage should not decide it. So Skill needs a public event carrying the explosion position, raised at the top of BulletExplode before the ScriptableSkill call. I'll use a small delegate type, BulletPosEvent(Vector3), in Assets.PrefabScripts. That gives the quest a named type to hold its handler in, which matters because the handler has to unsubscribe itself.

The null check covers the case where nobody has subscribed. On the quest side, the handler removes itself the first time it fires, so later explosions don't hit again. A test should check that BulletExplode calls subscribers with the same position it was given, and that it still reaches ScriptableSkill.